The coded value provider gets new coded values added while other code is reading its lookups. Today an add mutates the shared AllCodedValues list in place and writes into the shared per-set dictionary. So a reader enumerating all coded values, or looking up a set, can see the structure change under it. Two adds at the same moment can also lose one another's value. Adding a coded value should never disturb readers that are mid-lookup, and concurrent adds should all land, with both lookups staying consistent with each other.

Right now AddNewCodedValue already avoids one hazard. It builds a fresh collection for the affected set from GetCodedValuesBySetID plus the new value, so anyone holding the old per-set collection keeps a stable snapshot. But it then assigns that collection straight into the shared CodedValuesBySetID dictionary, which mutates a dictionary others may be reading. It also calls AllCodedValues.Add on the live list, and the existing comment admits that list is unguarded. A caller iterating AllCodedValues can hit a modification during enumeration. Two concurrent adds can also race on both structures: each builds its set collection from the same old contents, and the last write drops the other's value.

I want to push the copy-on-write idea the code already uses up one level. Under a private lock object, I copy the dictionary and the all-values list, apply the new value to the copies, and then swap both properties to the new instances. Readers never take the lock. They just get whichever reference they read, and that instance is never mutated afterwards. The alternative the code hints at, locking around every read as well, would touch every getter and serialize reads that vastly outnumber adds. The lock covers only writers, so two adds cannot interleave and lose values. Both properties keep their existing interface types, so I only swap the instances assigned to them.

One edge case is a reader who fetches CodedValuesBySetID just before the swap and AllCodedValues just after. That reader sees the two slightly out of step. I accept that, because each snapshot is internally coherent. I should also check that GetCodedValuesBySetID reads the property rather than caching it, and that nothing else writes these properties outside this method. Tests should run many parallel adds while other threads enumerate AllCodedValues and per-set lookups. They should assert that no enumeration exception occurs and that every added value ends up in both the full list and its set's collection.